Derived window classes in the Belmeren.Mivetia.Windows base cannot see the operator information the base holds, or whether the base has already been disposed. Subclasses need both so they can act for the current operator and skip work once teardown has happened.

The base window keeps `_operatorInfo` as a private field and tracks `_disposed` privately. Subclasses therefore cannot reach the operator data the base already holds. They also cannot tell whether disposal has run, so they would have to keep a second flag or re-fetch the operator info. Both options can drift out of sync with the base's own state.

I'll widen `_operatorInfo` to protected so derived windows use the same instance. For disposal I'll expose a protected read-only `IsDisposed` property that returns `_disposed` rather than making the field itself protected. That way subclasses can check the state but can't flip it, and the base's dispose logic keeps sole ownership of the flag. `_isClosed` stays private because nothing needs it yet. The subclasses that probably motivate this still need to be updated to use these members instead of their own copies. A test should confirm that `IsDisposed` is false before Dispose and true after it.